The carrying walkthrough only shows the easy case: a crate already within reach is grabbed, carried, dropped and a box is thrown. It never shows that Interact does nothing when an item is too far away, and it never uses a held item with the left mouse button. We want the walkthrough to first try a crate that is out of reach, then walk up and take it. We also want it to demonstrate using a shovel on a teammate, squeezing a noisemaker and switching a flashlight on and off, so these behaviours are visible in the scenario output.

Right now `Run` turns the view 55 degrees down, spawns a crate 1.5 m ahead and one metre down, interacts, walks 25 frames and drops it with G. It then presses Interact on the dropped crate to show that released items stay on the floor, and finally takes a box, looks up and throws it. All of this is about picking things up and putting them down. Nothing here exercises reach, and nothing exercises the use action on a held item.

For reach, I move the crate out to 4.1 m, press Interact, wait 5 frames and print the crate's position and `grabbable`. The expected result is that it has not moved. Then the ghost walks 25 frames, the same walk the scenario already uses, and presses Interact again, and the crate should now be held. The old removed line called 25 frames half a second of walking, so the ghost closes a fair distance in that time. I still need to confirm the walk really brings the crate inside the reach check, and that 4.1 m is really beyond it. If the reach distance differs, the first printout will not show what the heading claims. I am dropping the re-interact-on-dropped-crate step to keep the scenario on these flows. Whether dropped items really stay ungrabbable is a question for the grab code, not for this walkthrough.

Every new item follows the same pattern: spawn it at 1.5 m ahead and one metre down while looking 55 degrees down, interact, and wait a few frames. So I am adding a small generic helper constrained to `GrabbableObject` for that. Before the first such take, the view has been turned up for the throw, so I add `Look(level, 45f)` after the box lands. This is meant to bring the view back to a downward angle the helper can use. I should check that the net pitch really ends up where a 1.5 m pick-up works. Use also needs a helper. It presses the left button for one frame, releases it, then waits 50 frames. At the 50-frames-per-second rate implied by the walk, that is one second, which outlasts the 0.9 s use cooldown. Without that wait, the second flashlight click would probably be swallowed.

The items need the parts their use logic touches. The shovel gets an `AudioSource` as `shovelAudio`, a `swing` clip and two `hitSFX` clips. The noisemaker gets `noiseAudio` and a single `noiseSFX` clip. The flashlight gets a `Light` as `flashlightBulb`, disabled at the start. Naming the clips lets the output print `lastPlayed?.name` and show which sound fired. The null-conditional keeps the line printable if nothing played.

For the shovel, I put the teammate 1.2 m straight ahead before the swing, and print the teammate's health afterwards. Then I move the teammate out to (6, 0, 6) so later actions cannot hit them. Each item is dropped with G before the next take, so the ghost never tries to take an item while holding another. One edge case is that the swing may need the teammate inside a specific hit volume. If health does not change, the placement or the view angle is the first thing I look at.

The scenario output is what a test should pin down:
- After the first Interact, the crate has not moved and is still grabbable.
- After walking up and interacting again, the crate is held and moves with the ghost.
- The shovel plays a hit clip and the teammate's health drops.
- The noisemaker reports "honk".
- The flashlight reports on with the bulb lit after one click, and off with the bulb dark after the second.